Several doc comments in MasterDataManager and the related data and state classes begin with Japanese labels such as マスタデータ, メンテナンス期間, 通信のタイムアウト秒 and イベントミニゲーム, then switch to English. Readers who don't read Japanese lose the key term. These comments should be entirely in English so every maintainer can follow them.

Several summary comments in MasterDataManager lead with a Japanese term and then explain in English. Examples are the class summary, the notes on maintenanceData and httpTimeoutSecs, and the comment above raids. The Japanese label usually carries the main noun, such as maintenance term, request timeout in seconds, or event mini-games. Without it the English part reads as a fragment. I'm translating each label except the class summary's into English and keeping the rest as it is. That includes the parenthetical remarks, like "null when none is announced" and "0 keeps Config's". For the class summary, simply dropping the label reads better than translating it, because "Read from the master data JSON..." already says what the class is.

This is comment-only, so no field, type or behaviour changes, and there is nothing for a test to pin down beyond the build still compiling. The same mixed style appears in other places, such as EventPointIncentiveSectionData and MiniGameState with its cheer and unique-bonus fields. Those get the same treatment. Other files probably contain similar labels, so I should search the project for Japanese text in comments rather than assume these are the only ones.